In the user account class, several of the static request methods give their local request object the same name as its type: ModifyNick, BindingPhoneNumber, RealNameAuthentication, ChangePassword and UnBindingPhoneNumber each declare a variable called oneForm of type oneForm. Code that reads the same for a type and a variable is harder to scan and easy to misread, especially when a line then calls ADDField on it. I'd like these methods to use a clear, distinct local name, with no change to what gets sent or how.

Each of these five methods builds a request the same way. It constructs a oneForm with 10000, a method-specific number (5, 7, 8, 9 or 10), null, and Global_Variable.links_list.HttpUrl. It adds one or more fields with ADDField, then passes the object to HttpManager.SendHttpMessage. The trouble is only in naming. The local is declared as "oneForm oneForm = new oneForm(...)". C# allows this, and the compiler works out whether oneForm means the type or the variable from context. But when a reader sees "oneForm.ADDField(...)" they have to stop and check whether it is an instance call or a static call on the type. That is the readability problem I want to remove.

I'll rename the local to msg in all five methods. It is short, it says what the object is (a message headed to SendHttpMessage), and it cannot be confused with the type. I could rename the type itself to follow PascalCase, but it is probably used well beyond this class, so that would reach into other files for a cosmetic gain. Another option is to pull the shared construct-and-send pattern into a helper. That changes structure, though, and this task is only about clarity. So I'm keeping the change local: each method keeps its exact shape, and only the identifier changes.

The behaviour must stay identical. The constructor arguments stay the same, including each method number. The field keys stay the same: unick, utel, utname, ucard, upwd, urepwd, uold. In ChangePassword, the values still go through MessageDate.JalrevexPwdMd5 in the same order, and the send call is unchanged. The main risk is a missed reference. If one "oneForm.ADDField" were left behind after its declaration was renamed, it would stop meaning the variable. The compiler would then resolve it against the type or report an error, depending on whether a static ADDField exists. So I'll make sure every use inside each renamed method is updated. Other methods in the class that might use the same pattern are worth a look, but I'm limiting this to these five.

No new tests are needed, because nothing observable changes. Existing coverage, if there is any, should still pin down that each method sends a form with the right method number and field names. For ChangePassword in particular, a test should check that the three hashed password fields are present under their original keys.